The third level, the ice-cream kitchen, cannot be played. A player can spend five hearts to unlock level_3 from the level-select menu, but clicking it afterwards does not open a kitchen, because no "Cream" scene is registered. We want a Cream scene that works like the Donut and Burger kitchens. A customer wishes for one of four cups. The player fills a cup from four cream jars and three fruit bowls, then serves it, bins it, or has it refused. Without this, the hearts paid for the third level buy nothing.

Kitchens registers scenes with Engine.AddScene, and today only "Donut" and "Burger" are there. So clicking level_3 after unlocking has no "Cream" scene to load. Each existing kitchen is built from the same helpers: Shell for background, sounds, next button, customers, trash and heart; a thinks object whose Think comes from Wishes; a Dish holding the plate; Layers for the hidden pieces that appear as food is added; Tool for the draggable ingredients; and a counter component given icon and collider arrays through Named. The cream game scripts (eat_cream, RD_thinks_cream, vc_cream, collider_cream) already exist, so the work is mainly to assemble a Cream builder from those helpers.

The order of building matters. The cup's layers dau_tay, trai_tim and anh_dao have the same names as the fruit tools, and the counter's icon list refers to those layers. Because Named probably resolves by name, I build the dish, the ly_cream cup and its layers before the Dung_Cu tools, so the lookups find the cup's layers and not the fruit. I'll leave a comment about this, since it is not obvious. The fruit tools are made differently from the jars. Each one wraps a bowl or plate sprite (strawberry_bowl, heart_plate, cherry_bowl) created under Dung_Cu, instead of being a plain named tool.

The four wishes are cream_xanh with strawberry and heart; chocolate with cream_vang and cherry; chocolate with cream_hong and strawberry; and cream_xanh with strawberry, cherry and heart. Their order must match the RD_thinks_cream index _rd, because the tests pick recipes by _rd. The counter object is named "collidre_cream". The spelling is unclear, but I'll keep it as it is in case the scripts look it up by that name. The collider list covers Banh_Hien_Thi, the cup and the four cream jars, so the jars can be locked while a cup is being filled.

Tests should pin down the following. Serving the wished cup plays suong_C and an_kem, removes ly_cream, and makes animi_heart clickable for ting_ting and a point. Later a second wish appears and the cup is clickable again. A cup with every topping is refused for each of the four wishes: it plays sai_mon_an, shows mieng_buon and then mieng_vui, and after binning it the right recipe still works. Binning plays vut, clears the eat_cream flags, and brings back the cup, Banh_Hien_Thi and the jars a second later. The menu test should now check that clicking level_3 reports "scene: Cream".